The hint test for a collected teleportable raises TeleportRemoteData's events by reflecting into private fields. It does this because ItemCollected and ItemUsed were still pending. Those methods should now drive the test, so that it exercises the real collect-and-use path and no longer depends on private field names.

Right now the test wires HintControllerOnTeleportableCollected to a TeleportRemoteData on the player. It then uses System.Reflection to pull the non-public TeleportableCollected and TeleportableUsed delegate fields and DynamicInvoke them with null. A comment says this is only because ItemCollected and ItemUsed are still pending. That coupling is fragile: renaming a field breaks the test at runtime, and the test never checks that the public entry points actually raise the events. With those methods available, I want to call remote.ItemCollected(null) and remote.ItemUsed(null) directly and drop the reflection import.

The real methods probably touch the remote's visuals, for example showing or hiding them. So I give the component a bare GameObject for visuals before the hint is built, otherwise a null reference is likely. The test should still require the label to read "Tap to send it" after collecting and to be empty after use.